The admin console's property handling for this recorder model has no support for the network "internet mode" setting. The display settings can be read, written, validated and offered as choices, but this network option has no handlers. So the console cannot show its off/on choices, reject bad values or round-trip the value. The setting should behave like the model's other options: its value can be set and read back, only the off and on values pass validation, and the option list offers exactly those two choices. The file should also drop its stale namespace import.

Today the class keeps its model-specific state in protected byte fields, such as the two display aspect "no fit" modes. It registers per-property delegates into four tables keyed by EM_SABUN values: m_fSetValue, m_fGetValue, m_fGetOption and m_fChkValue. The display properties appear in the set and get tables. The face-alarm properties appear in the option and check tables, where the checks go through ChkValCommons. Nothing is registered for EM_OPT_NETINETMODE, so any lookup for that property finds no handler in this class.

The cleanest fix follows the pattern the file already uses. I add a protected byte field under its own "Network" region and four virtual methods, one for each table, each registered next to its siblings. Making the methods virtual, like the display ones, lets a later model override the behaviour without touching the tables. The setter stores the value cast to a byte, which matches how the display setters already truncate with no range check. The getter widens the field back into the ref Int32.

For validation I do not reuse ChkValCommons, even though the face-alarm entries suggest it. Instead I register a ChkValInt that calls CheckOption with the property id. That ties the check to the option list, so the accepted values and the offered choices cannot drift apart. The option method returns a two-element array: AcDefine.NET_INTERNET_MODE_OFF first, then NET_INTERNET_MODE_ON. Those constants need to exist in AcDefine with the values the recorder expects, and I should confirm that.

Several edge cases need care. Because the setter truncates, a value above a byte silently wraps, so correctness depends on callers running the check first. That is the same contract the display setters already rely on. The field starts at zero, so whether a fresh object reads back as "off" depends on what NET_INTERNET_MODE_OFF is, and I still need to look at that. The tables are filled with Add, which probably throws if a base class already registered the same key. I need to confirm that no parent class binds EM_OPT_NETINETMODE before this class does. If one does, assigning through the indexer is the right form, as some sibling classes already do.

Beyond the behaviour, the file imports Lorvolin.Bus.Const, which appears to be unused here. I am removing it along with similar stale imports across the document classes. A build will show whether anything actually depended on it. I also need to check that EM_SABUN.EM_OPT_NETINETMODE is defined. I should check that the binary and CSV file I/O layers map this property to the right setup bytes, because handlers alone do not persist anything.

A test should construct the properties object and pin down four things. First, setting OFF and ON each reads back unchanged through the get table. Second, the option delegate yields exactly the OFF and ON values in that order. Third, the check delegate accepts both values and rejects something outside the list. Fourth, building the tables does not throw because of a duplicate key.